The IClsDataDefinition interface in Unique.Utilities has been reshaped. The table name member is now TableOrViewName, the field list member is now DataFields, and Description and VisibleToUser are no longer interface members. UserReference and its sibling data classes still implement the old members, so they no longer compile against the updated library. They need to conform again without changing what they return.

UserReference implements IClsDataDefinition through three members. TableName returns TblName. DBFields builds its field collection lazily and caches it in m_DbFields. Description returns a fixed sentence about user references. Each of these uses an Implements clause that names an interface member that no longer exists. VB allows the implementing property to have a different name from the interface member. So the least disruptive fix is to point TableName at TableOrViewName and DBFields at DataFields, and keep the public property names. Callers that use the class directly keep working. Renaming the properties themselves would ripple into those call sites for no gain.

Description is no longer on the interface, so I drop its Implements clause. I keep the property as a plain public member, because code may still read it directly. The same edit is needed on UserLogin, PortImport, PortDetail, PortDetailDataSync, PasswordDictionary and UserReferenceLastPasswords. In all of those except UserLogin, VisibleToUser also loses its Implements clause. Code that reached Description or VisibleToUser through an IClsDataDefinition reference probably needs a look, since that no longer compiles. A test should cast a UserReference to the interface and confirm that TableOrViewName equals TblName and that DataFields returns the same cached instance as DBFields.